OpenSeesRunner still declares a thread-static `buildAnalysis` string and a `MaxOutputColumns` constant that nothing appears to use any more. This dead state makes the runner harder to read and suggests limits that are not enforced. Clear them out without changing behaviour.

OpenSeesRunner holds a thread-static `buildAnalysis` field next to `BentScriptObserver`, and an internal `MaxOutputColumns` constant of 2400 next to `MaxOutputRows` and `MaxGaugeHistories`. As far as I can tell, both are leftovers. The field is probably never assigned or read, and the column cap probably never gates anything. Leaving them in misleads readers: a reader might assume analysis text is cached per thread, or that output width is capped at 2400 columns. Since neither is true, I would rather delete them than write code that uses them.

Before I delete, I need to search the whole project for both names. `MaxOutputColumns` is internal, so another file in the assembly or a test project with internals access could still refer to it. If a search turns up a use, I keep the constant. `MaxOutputRows` stays because it is still in use. No new test is needed. The existing build and tests should pass unchanged, which shows behaviour is the same.